Deserialized model objects currently look as if every field had been edited. A record read from a serialized payload, such as a web request body, comes back with its change-tracking flags (USERDEFINEDTYPE_ID, RETAIL_DUTY, SERVERPART_ID, PROVINCE_CODE, OPERATE_DATE, SUPPLIER_ID and similar) already set to true. That happens even though the caller changed nothing.

Code that relies on those flags cannot tell what the caller actually changed. It may write back or overwrite columns that were only round-tripped.

A value that arrives by deserialization should be restored without counting as a modification. Assigning a property after deserialization should still mark it modified, as it does today.

Each property setter in this model compares the incoming value to the backing field. If they differ, it stores the value and sets the matching _Modify_ flag unconditionally. A serializer that populates an object through its public setters walks exactly that path. So every non-default value in the payload flips its flag. The object then leaves deserialization looking dirty in every column the payload carried. That is probably the case for a DataContract or JSON serializer writing through properties. A serializer that writes fields directly would not be affected, and which one is in use here still needs a look.

I want the setters to know whether they are running inside deserialization. I'll add a private _Deserializing field and raise it in an [OnDeserializing] callback. I'll clear it in an [OnDeserialized] callback, and make the flag assignment conditional on it. One alternative is to clear every _Modify_ flag in the post-deserialization callback. That would wipe flags that legitimately travel in the payload through the public Modify_ properties, such as Modify_COMMODITY_ID with its own setter. With the guard, those flag properties are still restored from the payload as-is, because their setters are not guarded. The value itself is still assigned during deserialization; only the flag is suppressed.

The same pattern has to go into the sibling model classes in the Running and SellData namespaces. Their setters share this shape, so I'll keep the field name and callback method names identical across them. The callbacks need StreamingContext and the serialization attributes, so I should check that each file imports System.Runtime.Serialization. I also need to check whether any setter in these classes is still unguarded. On the timing side, _Deserializing defaults to false, so constructed objects behave exactly as before. A failed deserialization leaves the flag set only on an object that is thrown away anyway.

A test should deserialize a payload with non-default values for the guarded properties. It should assert that the values are populated and that their Modify_ flags stay false. It should then assign one of those properties afterwards and assert that its flag becomes true. That confirms the guard is lowered once deserialization finishes. A further case should serialize an object with a Modify_ flag already true and check that the flag survives the round trip.